The generated protocol classes are full of casts that do nothing: getters that return a literal such as (uint)1, defaults assigned as (byte)0 or (uint)0, switch labels written as ((uint)1), and clamp checks like (UInt16)999. The values are constants that already convert to the target type, so the casts only add noise. That makes the many near-identical classes harder to read and review. Please clean them out across the protocol classes. No behaviour may change: every parameter number, size, property ID, default and macro string must stay exactly as it is.

In this class the static ParameterNumber getters for the seven FILTER_4 fields return literals wrapped in a cast, (uint)1 through (uint)7, and the ID, RmrLabel and RmrType getters return (uint)0. The MaxParameterSize and PropertyID getters beside them already return bare literals, and RmrLabel_PropertyID returns the constant expression 1*65536+2 with no cast. So one class mixes two styles for the same kind of value. SetDefaultValues assigns (byte)0 to the TYPE and ENABLE fields and (uint)0 to ID. The switch that builds macro strings labels its cases ((uint)1) through ((uint)7).

None of these casts changes anything. C# converts a constant int expression implicitly to uint or byte whenever the value is in range, and 0 through 7 are in range for both. A method declared to return uint therefore accepts a bare 1. A byte property accepts a bare 0. The switch labels behave the same way: a case constant is converted to the type the switch governs. That type is probably uint here, since the cast labels compile now. The casts are leftover noise, so I'll drop them and keep the literal values exactly as they are.

I could instead declare typed constants or use suffixes like 1u. The neighbouring getters already return plain literals, though, so bare literals make the file consistent with itself. They also match what the other protocol classes are getting in the same cleanup. The doc comments stay untouched, including the ones explaining that ID, RmrLabel and RmrType take no room in the payload, and that the RmrLabel and RmrType IDs work out to 65538 and 65539.

I need to check two edge cases. First, every literal must still fit its target type, or the code stops compiling. That holds for 0–7 here. In the other classes it also holds for 999 against UInt16 and for 4294967040 against UInt32; that literal is already typed as uint because it is too large for int. Second, the switch labels must stay distinct after the change, and they do. The lower clamps elsewhere, such as theValue < 0 on an unsigned value, are already dead code, as an existing comment says. Removing the cast doesn't change that. I'll leave the comparison alone rather than mix a logic edit into a cosmetic pass, though the compiler may start to flag it as a useless comparison.

The same treatment goes to the other generated classes: the Beamforming MicEBUSS and MicEXP classes, and the microphone unit class whose getters carry DebuggerStepThrough attributes. There the clamp comparisons and assignments also lose their (UInt16), (UInt32) and (byte) casts. The attributes, the hex comments after the property IDs, and the clamp ceilings must stay as they are. Further files with the same pattern probably need the same pass, so I'll search the project for the remaining cast-literal forms rather than assume these are the last.

The tests should pin down that nothing observable moved. For this class, that means each FILTER_4 ParameterNumber returns 1 through 7 in order. ID, RmrLabel and RmrType return 0 for both ParameterNumber and MaxParameterSize, and their property IDs stay 5480, 65538 and 65539. SetDefaultValues leaves TYPE, ENABLE and ID at 0 and the string fields empty. For each parameter number from 1 to 7, the macro string should still be the prefix, a comma, and the matching field's value. In the classes with clamps, values above 999, above 1, or above 4294967040 should still be clamped to those ceilings.